The remote gateway plugin never reacts to application downloads, command execution or a switch of the primary project, because nothing connects its handlers to the host's events. It should subscribe once the host's services are available, so that gateway state follows what happens in the IDE.

The plugin already has handlers for these events: OnlineMgrOnAfterApplicationDownload, CmdMgrOnCommandExecuting, CmdMgrOnCommandExecuted and Projects_PrimaryProjectSwitched. Nothing ever attaches them to APEnvironment, so they never fire. I can't subscribe in the constructor or any early init path. At that point APEnvironment.OnlineMgr, Engine.CommandManager and Engine.Projects probably don't exist yet. The host has a callback for the moment all system instances are ready, OnAllSystemInstancesAvailable. That is where the subscriptions belong, in one place, so the handlers wire up together.

I still need to check that the class implements the interface declaring this callback, so the host actually calls it. I should also check whether anything unsubscribes, so handlers don't pile up if the callback runs more than once. In another file I'm commenting out two unused usings for the FileCommands.Engine and Core.Navigation namespaces. A test should confirm that after the callback, a download, a command, and a project switch each reach their handler exactly once.